ApplicationContext exposes most controllers with a Controller suffix, such as smsController, userController and checklistController, but the UI and employee controllers are simply named ui and employee. That makes call sites read inconsistently. Rename them to follow the same convention everywhere they are used.

ApplicationContext holds public fields for each controller: smsController, userController and checklistController carry the suffix, while UIController is stored in ui and EmployeeController in employee. In this general documents view model, browsing into a folder and downloading a document go through applicationContext.employee for GetGeneralDocuments and DownloadGeneralDocument. I'm renaming the two fields to uiController and employeeController, so every reference to them has to follow. Keeping an alias field under the old name would just preserve the inconsistency.

Because these are public fields, the compiler catches every stale reference. Each call site here only changes which field it reaches, so argument building and result handling stay as they are. Other view models call through employee too: the document wallet, availability, work times and leave screens. All of those need the same edit. Usages of ui still need a look across the project. No behavior changes, so a successful build plus a quick run through the general documents folder navigation and download is enough.